The USA/HK packet info page misbehaves. When two permitted users use it at once, the results in their grids and Excel exports get mixed up or come back empty. Failures inside the stock and sales loaders are swallowed, so the user sees empty data instead of an error. A record with a blank transaction time breaks the whole request. The web methods also do not limit callers to the same users the page itself admits. We also need an "older than 30 days" choice for the Days filter, which today fails because the value is not a number.

The page keeps its working data in static DataTables: dtUSAStock and dtUSASale are declared at class level, and the web methods also clear and refill dtSale and dtStock. A static field is shared by every request in the app domain. So when one user's GetUserSalesData call runs Rows.Clear() while another user's call is still filling the table, either caller can get a partial or foreign result set. Page_Load does the same through CreateDataTable. That explains the mixed-up grids and exports.

I'd rather not turn all of this into per-request instances. That would mean reworking many methods that return and share these tables, and the export relies on the same fields. The smaller step is one private static lock object, taken around CreateDataTable in Page_Load, around the body of GetUserSalesData, and around the export branch. Requests then take turns. That is acceptable for the small number of users allowed here. It does not remove the shared state; it only orders access to it.

The page admits only a hard-coded list of USER_ID values and redirects everyone else. The static web methods skip that check, and the export only tests that USER_ID is present and VISITOR_ID is absent. I'll move the list into a small helper that checks membership, and call it at the start of GetUserSalesData, returning "Failed", and in the export condition. The helper's Contains call probably needs System.Linq imported, which I have to confirm. Page_Load keeps its long chain of comparisons for now, so the two copies must stay in sync until someone folds Page_Load onto the helper.

Several loaders end in a catch (Exception ex) with an empty body and then return dtStock or dtSale. A database or parsing failure therefore looks like "no rows". I'll rethrow with a bare throw so the stack trace survives. Callers that wrap these loaders in their own try then see the failure, and GetUserSalesData can report it rather than return stale or empty tables. I still need to check what each caller's catch returns to the client.

The filtering loops call Convert.ToDateTime on transTime / TransTime with no guard. An empty string throws a FormatException, and one bad record then kills the request. I'll skip records whose transaction time is null or empty before comparing. The same conditions will also carry the new ">30" option. Days currently feeds Convert.ToDouble, which throws on ">30". In the method that computes StoneDate, ">30" will set d to 31 and leave StoneDate at today, and the loops will add a rule that, for ">30", keeps only rows dated before today minus 30 days. Each loop still requires transTime >= StoneDate. So I need to check how StoneDate and d are set for ">30" in every function that owns one of these loops, so that lower bound does not clash with the new cutoff. "ALL" and numeric values must keep their current behaviour.

Tests should cover these cases. Two concurrent GetUserSalesData calls with different PacketNos each return only their own rows. A user ID outside the list gets "Failed" from the web method and nothing from the export. A loader failure now reaches the caller. A record with an empty transaction time is skipped instead of throwing. With Days set to ">30", no row from the last 30 days appears, while numeric Days and "ALL" return the same rows as before.